In the horizontal snapping scroll component, the code that sets the normalized scroll position when computing snap positions and choosing the start item has a redundant float cast on the divisor. Tidy it so it reads cleanly, while keeping exactly the same scrolling behaviour.

Each child's snap position is recorded by setting _scrollRect.horizontalNormalizedPosition to i divided by childCount - 1 and reading the grid's local x. Afterwards the scroll is set back to the _startItemIndex position the same way. Both expressions cast the numerator to float and also cast the divisor, and the second cast does nothing: once the numerator is a float, C# promotes the integer divisor to float on its own. I am dropping only the divisor cast. I keep the numerator cast, because removing it would turn this into integer division and collapse every position except the last to 0.

The result stays the same. The childCount > 1 guard still prevents dividing by zero and still gives 0 when there is a single child. The pagination Toggle lookup by _startItemIndex is not touched. This is a cleanup, so a test only needs to check that the recorded _positions and the starting normalized position are unchanged for one, two and several children.